Skill_4 is meant to give every robot on the field a tenth more working time: a 180-second robot should end up at 198 for both its maximum and its current charge. In practice the bonus comes out far larger than the skill table describes, and owning or removing the skill does not add or take back the intended amount.

Separately, a robot that finishes a move can end up marked idle even though it has already moved on to something else, such as an attack. That breaks follow-up behaviour, like queuing the next junk target while it swings.

When Skill_4 is added, the code reads Value1 from the skill table, scales it by 0.01 and wraps the result in Mathf.Ceil before passing it to SetSkillValue for MovingTime. The removal path does the same before SubSkillValue. For any percentage below 100, Ceil turns that fraction into 1.0. The refresh code later multiplies mBasicWorkingTime by the MovingTime value, so the robot gets a full extra copy of its base time instead of a tenth of it. The rounding is wrong at the point where the value is stored. Rounding belongs to the refresh step, which already takes the ceiling of mBasicWorkingTime times the factor. So I'll drop Ceil in both the add and subtract calls. That way the stored value and the value taken back on removal stay symmetric, which matters because the controller holds one shared total.

I also want mSkillAllWorkTime to follow the shared MovingTime value. I'll assign it right after the skill is set in the Skill_4 branch, and again where the working-time refresh reads _movingWork. That keeps the field current whether the robot gains the skill itself or only picks up the shared value on refresh. Other code probably relies on that field, and I still need to check its readers.

The move coroutine ends by setting mCurrentRobotStatus to RobotStatus_Idle no matter what. If the robot has switched to another state while the loop yields, for example because it started attacking junk, that line overwrites the state. Other logic then treats the robot as free. I'll only reset to idle when the status is still RobotStatus_Moving. Any other state is left alone.

For tests, a robot with a 180 base deployed alongside a Skill_4 owner should show 198 for both mMaxWorkingTime and mWorkingTime after WorkingTimeAllRefresh. The owner's maximum and current charge should match. Another test should cover a robot that is dragged toward other junk while it attacks: it should keep its current mJunkTarget and queue the new junk as mNextJunkTarget.